The Collection Service can reach its SQL repository only through its service account's Windows login. Some sites have to use a SQL Server login instead, for example when the server does not trust the service account. Operators should be able to configure a SQL user and password for the repository connection, while the current Windows-login behaviour stays the default.

Right now CreateRepositoryConnectionString sets the data source, sets the initial catalog only when a database is given, and always sets IntegratedSecurity to true. No setting leads to SQL authentication. I am adding RepositoryUser and RepositoryPassword to CoreGlobals and loading them from the service's application settings next to RepositoryHost. Both default to empty, so an empty user keeps the integrated-security path and existing installs behave as they do now. When a user is set, I set UserID and Password instead. I also set PersistSecurityInfo to true, because parameter discovery builds a second connection from the string of an already open one, and by default the password is dropped from that string. That code path probably needs a look to confirm it is the only one that depends on this.

I log the user name at startup but not the password. Tests should cover three things: an empty user gives integrated security, a set user gives UserID and Password with no integrated security, and the catalog is still left out when the database is empty.